The player controller script is hard to read because its names say nothing about what they refer to. The two child objects of "mainPlayer", the full-size body and the crouched small body, are called character1 and character2. The two screen regions used for touch input are called rec and rec1. A reader has to trace each one back to where it is assigned to learn what it means. Rename these so the code explains itself. Jumping, ducking, audio and object toggling must behave exactly as they do now. This should be a readability cleanup only.

Right now the controller looks up "mainPlayer/player" and "mainPlayer/playerSmall" and stores them in character1 and character2. Each frame it deactivates one and activates the other depending on the down flag. On touch input it builds two Rects, rec covering the left half of the screen and rec1 covering the right half. A began touch inside rec plays the jump sound if music is enabled, increments jumpCounter while it is below 2, and sets moveDirection.y. A began touch inside rec1 sets down when baseObject.istouchright is false. The numbered names hide all of this, and character1 sits next to character, which invites confusion.

I'll name the fields after the hierarchy paths they come from, player and playerSmall, because that ties each field directly to its Find string. For the rectangles I'll use leftHalf and rightHalf, which match the existing comment about the left half jumping and the right half ducking. I considered names like jumpZone and duckZone. I rejected them because they describe intent rather than geometry, and the rectangles' coordinates are what a reader checks against. The character field stays as it is, since it already names the root object clearly.

The fields are private and the rectangles are locals, so nothing outside this class should reference them. Since the fields are private they probably aren't serialized, so renaming them shouldn't affect saved scenes. Every use has to be renamed together: the declarations, the Find assignments, both branches of the down toggle, and both Contains checks. Missing one would break compilation, which makes gaps easy to catch. There is no logic change, so a test only needs to confirm the unchanged behavior. The left-half touch should still jump at most twice before grounding. The right-half touch should still duck only when istouchright is false. The correct body object should be active in each state.